The host's scene setup does not give the game what it needs to run. The UI_Manager scene lacks managers the game relies on: camera effects, DPI handling, analytics, environment lighting and sound. It also creates UGUIRoot after the engine, even though other managers hook into the screen machine UGUIRoot builds. BoxCity has no navigation, and its map chunk scenes cannot be loaded at all. Ending a session, by "quit" or by running out of input, just returns, so Unity's quit path never runs and the game never saves. The host should bring the game up and shut it down the way a real player session would.

Right now the UI_Manager builder creates an EventSystem, a bare Main Camera, GameEngine, WorldContainer and then UGUIRoot. BoxCity gets only a StaticsRoot. In the command loop, "quit" returns straight away, and reaching the end of input just falls out of the method. So the engine starts without the environment, sound, DPI and analytics managers the real UI scene holds. Anything that subscribes to UGUIRoot's screen FSM in its own Awake wakes before that FSM exists. The test setups elsewhere, which now hand-build EnvironmentManager and SoundManager with sun slots and a music track, show how much the engine expects.

First I'll reorder UI_Manager so UGUIRoot wakes before DpiManager, GameEngine and the rest, and say why in a comment. Next I'll give the camera its CameraEffects. EnvironmentManager gets four named sun slots plus garage parameters, and SoundManager gets one silent clip created in memory. That is enough data for their startup code without any asset files. I'll also add AmazonMobileAnalytics.

Window objects should start hidden and only appear when the screen FSM shows them. Rather than disabling each window inside the builder, I want a second callback that runs after the scene is built and deactivates every AbstractWindow. I still need to check that RegisterSceneBuilder has, or gets, an overload that takes this post-build step and runs it at the right moment.

BoxCity needs a NavigationSystem object carrying both PathFinder and NavigationSystem, next to StaticsRoot. StaticsRoot starts the map loader, which loads the chunk scenes named in the locations data. So I'll register BoxCity_0_0 and BoxCity_1_0, each building a root named after its chunk with a MapChunk whose ArrayIndex matches its position. The lambda has to capture a copy of the loop index, not the loop variable itself, or every chunk would see the final value. These two names must match locations.json, and that is worth checking.

For shutdown, "quit" should call Application.Quit so Unity sends OnApplicationQuit and the game saves. After the loop, if no quit has been requested yet, I'll call Application.Quit there too, so running out of input behaves the same way without asking twice. I should confirm that the loop stops once a quit is requested; otherwise further commands would keep running.

Tests should pin down three things. Loading UI_Manager should produce these managers, with UGUIRoot's FSM available to the others and all windows inactive. Loading BoxCity should bring in both chunk scenes with the right ArrayIndex values. Ending input without "quit" should still trigger the save.